In the chart data controller, the lambda and query variable names don't match what they hold. The ordered defects query calls each row `tags`. The join query calls defects and environments `s` and `s2` and stores the result in `stagesData`. It is confusing to read for anyone maintaining it. I want the names to say what they refer to, with the JSON output exactly as it is now.

The first action orders `context.Defects` by `DefectDate` and projects `Description` and `NumberOfDefects`, but the lambda parameter is named `tags`, which points at a different entity. The second action joins `context.Defects` with `context.Environments` on `EnvID` using range variables `s` and `s2`, keeps the result in `stagesData`, and then calls `ToList()` on it. These names probably come from an earlier chart about stages or tags, and they now mislead. I'll rename the lambda parameter to `d`, the range variables to `d` and `e`, and the query variable to `defectsData`. I'll also update its one use in the `ToList()` call.

This is purely a rename. The ordering, the join key, the anonymous type's property names (`Description`, `NumberOfDefects`, `EnvName`) and the `JsonConvert.SerializeObject` call all stay the same, so the serialized JSON keeps the same field names and order. I'm keeping the structure as is (query syntax in one action, method syntax in the other) so the change stays minimal. A test, if any, should confirm both endpoints return identical JSON before and after. That includes an empty array when the table is empty.